Several problems in the client's camera and digital-output handling. A digital output can be tied to the wrong camera when two devices both have a camera in the same slot. If loading a device's digital outputs fails or finds none, the device stays stuck in a "being processed" state and is never retried. A map control with no map loaded can crash the marker update. Removing a camera from a map leaves stale links to areas and sensors behind. All of these should behave correctly.

The lookup for a digital output's camera marker compares only `camera.Slot` with `digitalOutput.CameraSlot`. Slot numbers are probably per device, so a camera on another device with the same slot can match first. I'll also require both `Device` references to be non-null and their `Id`s to be equal. That way a missing device is treated as no match instead of throwing.

The background worker is where `_devicesBeingProcessed` gets stuck. When `DigitalOutput_Worker_DoWork` throws, `e.Result` can't be read, because reading it on an errored completion rethrows. So the completed handler has to check `e.Error` first and return early. But then the handler never learns which device failed. The simplest fix is a small lambda on `RunWorkerCompleted` at the point where the worker is created, since it captures `device` and can remove it when `args.Error` is set. Separately, when `device.DigitalOutputs.Count == 0` the handler returns early without clearing the entry, so I remove it there as well. I should check whether the success path later removes the device too; I'm assuming it does.

In the marker loop over `Builder.CoordinatorViewer.MapControls`, a control may exist before its map is assigned, so I skip any with a null `Map`. Camera removal currently calls only `Camera_UnlinkFromDoors`. I'll also call `Camera_UnlinkFromAreas` and `Camera_UnlinkFromSensors`, which probably exist already alongside the doors version; that still needs a look.

Tests should cover:
- two devices with the same camera slot resolving to the right marker;
- a throwing worker leaving the device retryable;
- a device with zero outputs being cleared;
- a null map being tolerated;
- area and sensor links being gone after a camera is removed.